The JSON-based SQL commander classes for Anlage, Befunde and the plain JSON case use local variable names that don't match what they hold. The deserialized Anlage is called `queue`. The inserts for measurements and tasks are named `insertFs` and `insertDi`, as if they were firestation inserts. Factory results are just `tmp`. Someone reading or debugging this code has to work out each time what the variable really contains. The names should say what they are: the plant, the finding, the measurement insert, the task insert, the commander. Behaviour must stay exactly the same.

In the Anlage commander, `NewInstance<T>` builds a `SQLCommanderJsonAnlage`, calls `Initialize<T>` on it and returns it, all through a local named `tmp`. The parsing method deserializes `recordData` into a `T` bound to `DataAnlage`, but calls that value `queue`. It then builds the RAUCHFANG insert-or-update with the key columns "OBJEKT, BEZEICHNUNG" and passes the same object on to `CreateFeuerstaetteSql`, `CreateMessungSql` and `CreateAufgabenSql`. Nothing about it is a queue. The loop in `CreateMessungSql` goes over `DiEmission` entries and writes to EMISSION, yet its command is `insertFs`. That name was probably copied from the Feuerstaette method. The loop in `CreateAufgabenSql` writes to AUFGABEN and nulls out the `@Datum` parameter, and its command is `insertDi`, which is unclear. All of this is a naming problem only. The logic is fine.

I'll rename each local after what it holds: `tmp` becomes `commander`, `queue` becomes `anlage`, `insertFs` becomes `insertMessung`, and `insertDi` becomes `insertAufgabe`. `anlage` is already the parameter name in the helper methods, so the caller and the callees will use the same name, which makes the data flow easier to follow. `insertAnlage` already fits the RAUCHFANG insert, so it stays. I'm keeping the German domain vocabulary the file already uses and not switching to English names, so the code stays consistent with types like `DiAufgaben` and `DiEmission`. I'm also not extracting the repeated create/OmitCommandQueue/LoadParams/Add sequence into a helper. That would mix a behavioural refactor into a pure rename and make review harder.

The same naming problems appear in the sibling classes, so I'll fix them together. `SQLCommanderJsonBefunde` also has `tmp` and `queue`, and it calls its BEFUND insert `insertAnlage`, which is plainly wrong there. That becomes `befund` and `insertBefund`. `SQLCommanderJson.NewInstance` gets the same `commander` rename. In another engine file, a `char?` named `nullable` holds the Kehr and Info symbols for a month, so it becomes `symbol`. I'll search for other `tmp`/`queue` locals in the remaining commander classes, but only rename where the meaning is clear.

For edge cases, I need to check that no new name shadows a field or parameter. `anlage` lives inside the try block of the parse method, while the helpers take their own `anlage` parameter in separate scopes, so there's no conflict. The pattern variable `par` in the Aufgaben loop is unchanged. All the renames are locals, so no public signature, reflection lookup or serialized name is affected. String literals such as "@Datum", table names and key column lists must not be touched.

Behaviour stays identical, so there's nothing new to assert. Existing tests around these commanders should pass unchanged, and the build is the main check. If a test doesn't exist yet, a useful one would feed an Anlage JSON with emissions and tasks through `NewInstance<T>` and assert the number and order of SqlCommands: RAUCHFANG first, then Feuerstaette, EMISSION and AUFGABEN, with `@Datum` nulled on the task inserts and `OmitCommandQueue` set on each command.